Nodes in the "Data Processing" group, such as Filter, are classed as Required because the group name contains "Process". That forces a safety policy onto plain data-handling nodes. Members of none-groups like "Data Processing" should infer None, while real process groups and process node types stay Required.

Today `FlowNodeSafetyPolicyInference.Infer` checks the Required conditions first, and they are substring checks. A group that contains "Process", "制程" or "工艺" returns Required before `MatchesAny(group, NoneGroups)` is ever reached. So "Data Processing" gets caught by the "Process" substring even though it is probably listed in NoneGroups. Moving the NoneGroups check ahead of everything would break the documented rule that a group containing "Motion" wins over a NoneGroups entry. So I want a narrower exception: the group-level process-token check should apply only when the group does not match NoneGroups. The Motion check and the nodeType "Process" check stay untouched. That means a node type like "ProcessStep" is still Required even inside a none-group.

I'll update the doc comment to state this asymmetry. I still need to confirm that "Data Processing" is actually in NoneGroups. The test in `NodeMetadataTests` should assert that Infer("Filter", "Data Processing") returns None, next to the existing "SetVariable"/"Variable" case.